Calling SetResult on the memory test view model a second time leaves the old result still subscribed and appends four more rows to Properties. This gives duplicate rows and stale change handlers. Each call should show only the new result's data and listen only to that result.

Right now SetResult stores the new MemoryTestResult, hooks OnResultPropertyChanged to its PropertyChanged event, and adds four IconValueViewModel rows to Properties. The rows are cycle, thread count, memory, and one more. Nothing undoes the previous call. The old result keeps its handler, so its changes still reach this view model. The old rows also stay in the collection, so every reuse adds another set of four. The existing comment says exactly this.

I want a replace, not an accumulate. Before assigning the new result, I unsubscribe from the current one if this.result is non-null. The first call has nothing to detach, so the null check is needed. After subscribing to the new result, I clear Properties and then add the rows fresh. A null argument still throws when subscribing, and I leave that as it is. The comment needs rewording to say the call replaces the earlier subscription and rows. Tests should check two things. After two calls, Properties holds only the second result's rows. Raising PropertyChanged on the first result no longer triggers OnResultPropertyChanged.